Every menu tile controller repeats the same plumbing: casting the current model and view, setting the tile index, and filling text and images. Copies drift apart, and a new tile kind means pasting it again. The shared tile behaviour should exist in one place.

MissionMenuTileController derives straight from Controller. It keeps its own private Tile property that casts CurrentModel to TileModel, and its own SetTileIndex that writes Tile.TileIndex. It also has Start, Update and Awake overrides that only call the base methods. The license, logo, skin, photo, profile, owned-airplane, status and upgrade tiles each carry a near-identical copy of its SetTileIndex, but only the license tile also has the pass-through Unity methods. I want one TileController between Controller and these tiles. It will hold the casts, SetTileIndex, the common setters and the pass-through Unity methods. Tile becomes protected there, so SelectMission keeps reading Tile.TileIndex unchanged.

I'm going with a base class, not a helper or extension methods, because every tile already uses CurrentModel and CurrentView from Controller. Inheriting keeps the access natural. MissionTileView and the tile-specific methods stay in this class.

Public methods such as SetTileIndex still need to reach callers through the new base. Callers, and any scene or prefab references to these components, probably need a look. A test should confirm that SetTileIndex followed by SelectMission passes the same index to SelectMissionByIndex.